The desktop app's data access always builds its database connection string from built-in settings, so it cannot be pointed at a different SQL Server, such as a test or CI instance, without editing code. It should be possible to supply the connection string through the `DERNEK_CONNSTR` environment variable and fall back to the current default otherwise.

Today `DataAccess.GetConnStrFromAccessKey()` produces a connection string from fixed values. Judging by what the test expects after clearing the variable, that string contains `Database =dbDernekDesktop`. Tests that log in through `DataAccess.Kullanicigiris` therefore depend on whatever server that default names, which is awkward on build machines. The simplest hook is to check the `DERNEK_CONNSTR` environment variable first and return its value as-is when it is set. Otherwise the method keeps building the existing string. I prefer this to adding a config file or a new parameter, because callers keep calling the same method and nothing else needs threading through.

Edge cases: an unset or null variable must fall through to the default. An empty string probably should too, so I'll treat null-or-empty as absent. The test sets the variable, asserts the exact value comes back, then clears it and asserts the default still contains `Database =dbDernekDesktop`. It also resets the variable so other tests aren't affected. The test file needs `using System;` for `Environment`.